In the HTML-to-glyph parsing code of WriterManager, a few local variables have numbered, meaningless names. The span font handling uses `caretSpanFontType2`, and the `a` and `img` tag branches each declare a dictionary called `tagProperties2`. The names say nothing about what the variables hold. `caretSpanFontType2` is also easy to mix up with the `caretSpanFontType` index right beside it. I'd like these locals renamed to say what they represent: the span's font object, the link tag's attributes and the image tag's attributes. Behaviour must stay exactly the same.

In the span handling, the code builds a `FontType` from `caretSpanFontFamily`, `caretSpanSizeInPoints` and `caretSpanFontStyle`. It then looks it up with `fontTypes.IndexOf` and stores the result in `caretSpanFontType`, which is an integer index. On -1 it adds the new object and takes `fontTypes.Count - 1`; otherwise it disposes the object. The object variable is called `caretSpanFontType2`, which reads like a second copy of the index rather than the font it really is. Further down, the branch that starts with "a " and the branch that starts with "img " each parse the tag's attribute text with `ParseTag(tags[i].Split('>')[0])` into a local named `tagProperties2`. The "2" suffix suggests there is probably an outer `tagProperties` in the enclosing scope that C# would not let these shadow. I should check that, but either way the suffix carries no meaning.

The fix is purely about naming. I'll call the font object `spanFontType`, so it is clearly distinct from the `caretSpanFontType` index. The link-branch dictionary becomes `tagLinkProperties` and the image-branch dictionary becomes `tagImgProperties`. Giving each branch its own descriptive name is better than one shared neutral name, because the two branches read different keys: `href` for links, and `alt` plus `data-style` for images. The name then tells the reader which attribute set they are looking at. I considered hoisting a single parsed dictionary above the if/else chain. That would change when `ParseTag` runs for tags that match neither branch, so it is more than a rename, and I'll leave the structure alone.

Every use has to move with the declaration. For the font object that means the `IndexOf` call, the `fontTypes.Add` call and the `Dispose` call. The link branch has the `ContainsKey(@"href")` check and the `HtmlDecode` of the href value. The image branch has the `alt`/`data-style` check, the `ParseStyle` call on `data-style`, and the `HtmlDecode` of `alt` passed to `Converter.CorrectExpressionString`. Missing any one of these would either fail to compile or, if a same-named variable exists in an outer scope, quietly bind to the wrong dictionary. That second case matters most, so I'll make sure none of the new names collide with existing locals in the method. I'll also make sure no reference to the old names remains inside these blocks.

The edge cases are the ones the code already handles, and they must keep the same behaviour. A duplicate font still disposes the freshly created object and reuses the existing index. A link with no href is still skipped. An image missing either `alt` or `data-style` is still ignored. The `Hyperlinks` lookup and the `mathRegion` construction are untouched. No other file needs changes, because these are method locals.

No new test is strictly needed for a rename, but existing HTML-parsing tests should still pass. Useful checks would confirm three things. First, parsing a span with a repeated font does not grow `fontTypes`. Second, an anchor's decoded href lands in `Hyperlinks` only once. Third, an img with alt and data-style produces a math region with the expected terms and font.